The remote-scan code in ScanPCInfo writes the registry key type out in full as Microsoft.Win32.RegistryKey. Other forms refer to it simply as RegistryKey. Please make the naming consistent and easier to read across the project, without changing how machines are scanned or how failures are reported.

Scan_Machines declares regOSkey and regOSsurvey with the fully qualified Microsoft.Win32.RegistryKey. It opens the remote LocalMachine hive the same way. If that open throws, the catch block clears the list row's subitems and takes the early-exit path, which does not count the machine as successful. ProfRes, ProScnFrm and DltProfile are getting the same tidy-up. ProfRes already uses the bare RegistryKey elsewhere, and the new ProfBU form imports Microsoft.Win32. So the short name is what the project is moving towards.

I will change only the type name to RegistryKey and leave Microsoft.Win32.RegistryHive.LocalMachine qualified, to keep the edit small. I still need to check that this file, or the project-level imports, brings Microsoft.Win32 into scope. If not, an Imports line has to go in, or the build fails. Nothing at runtime should change. A check should pin down that the project compiles, that a reachable machine scans as before, and that an unreachable host still clears its row and is not counted as successful.